Asking the graph layout service for a star or shell layout of a graph with no vertices should not fail. It should return a normal, empty result naming the requested algorithm, so callers can handle empty graphs the same way as any other graph.

Both StarLayout and ShellLayout start by building a degree table so they can put the highest-degree vertex at the centre. With no vertices there is no such vertex, and the rest of each method assumes one exists. I haven't confirmed exactly which step fails, but picking a centre from an empty set probably throws or leaves the centre undefined. Either way, an empty graph is a valid input and should produce an empty layout.

I'll add a guard at the top of each method: if graph.VertexCount is zero, return a LayoutResult right away with the empty positions dictionary, Iterations set to 0, and Algorithm set to "star" or "shell" to match the method. I could put one check in the dispatcher, but the other layouts may already handle empty graphs their own way, and a per-method guard keeps the right algorithm name without touching them. Whether those other layouts need the same guard still needs a look. Tests should run both layouts on an empty graph and check three things: no exception, empty Positions, and the correct Algorithm and Iterations values.